Several things misbehave on the reports form. If I pick a department while the employee list is still loading, the list keeps showing the previous department's employees. The "all" checkbox is enabled in the wrong situations: with assignments checked, or for reports other than employee reports. Entries without an email address end up in the CC line. Recipient lookups can collide with the background employee load because both use the same connection. Reading NetworkPath.dat also cuts off the path's last character and fails when the file has no line break. These should all just work.

The department change handler stores the selection in currentDept and starts bwEmployees only when the worker is idle. That guard is needed because RunWorkerAsync throws on a busy worker. The side effect is that a selection made during a load is dropped: the running job finishes with the old department and nothing reloads. My fix is to have the DoWork handler put the department it actually queried into e.Result. The completed handler then compares lstDepts.SelectedValue with it, and if they differ it restarts the worker and returns before binding the stale table. This beats queueing a pending flag because the list box always holds the latest choice, and at completion time IsBusy is false, so the restart is allowed. A null SelectedValue skips the check. The comparison uses Equals on boxed values, so I still need to confirm SelectedValue is really a boxed int like the cast in currentDept implies, or the worker would reload forever.

The chkAll state is set in two places that disagree. The report switch enables it unconditionally for employee reports. The assignments handler enables it exactly when assignments are checked, which is the opposite of lstEmployees right beside it. I make both follow one rule: enabled only when chkAssignments is unchecked and cmbReports.SelectedIndex is 1, the same condition lstEmployees already uses.

When building CCRecipients, any RecData[2] value not already found is appended, blanks and non-addresses included, which leaves bad entries in the Outlook or mailto list. I add the value only if it contains "@". That is a minimal plausibility check, not full validation. The separator logic (";" for Outlook, "," otherwise) stays the same.

CmdEmailPop is built on cnEmployees, the connection the employee worker uses. Both paths depend on the adapter opening and closing a closed connection. If one runs while the other holds the connection open, they interfere. Giving CmdEmailPop its own OleDbConnection from ConnectionString removes that sharing, and the adapter still manages open and close, so no Open call is needed. Separately, the NetworkPath.dat read uses Substring up to IndexOf("\r\n") - 1, which drops a character and throws when there is no line break; I switch it to taking the first split element.

Tests should cover:
- changing department mid-load ends with the new department's employees bound
- chkAll tracks the combined condition in both handlers
- recipients without "@" never reach CC
- NetworkPath.dat with and without a trailing line break returns the full path